From the parent home, a parent cannot yet attach a child who already has a student account. The entry "إضافة: ابن - طالب" followed by "لديه حساب" should lead to a form. On that form the parent searches by email or mobile number, sees the student's name, and sends an invitation. Once the student accepts it under "الدعوات", the child should appear on the parent's home. Wrong addresses, non-student accounts and duplicate pending invitations should each show the server's own message. Parents need this to link existing students without creating new accounts.

The parent area already registers several pages for navigation in the container: subjects home, view teacher, view classes. The pages for adding a student and for sending an invitation are not among them. So the "add a child who has an account" path from the parent home probably cannot navigate at all. That is the gap I need to close. I register ParentAddingStudentPage and ParentSendInvitationPage next to the other parent pages, so the flow goes through the same Prism navigation as the rest. Wiring the pages by hand from code-behind would bypass view-model injection. It would also not match how every other page in the app is reached.

The cases that matter come from the server, not the client. A search for an unknown address must show "لا يوجد طالب بهذا البريد الإلكتروني أو رقم الموبايل" and must not offer the send button. A search that finds a parent account must show "هذا الحساب ليس حساب طالب". A second invitation while one is pending must surface "تم ارسال طلب اضافة لهذا الطالب من قبل". A successful send shows the "will be added once approved" notice. Dismissing it returns to ParentHomePage, and the child is not listed yet, because the link only exists after acceptance.

For tests I write a small search helper. If the session is not already on ParentSendInvitationPage, it taps through the two entry buttons. Then it types the address and taps search, so repeated searches stay on the same form. One test covers the wrong address and the non-student account. The other runs the whole cycle end to end. It searches by mobile number, not email, to prove both identifiers work. It also checks the duplicate-pending message for the same student, searched by email.

After that, the test logs out, logs in as that student, opens "الدعوات", and accepts the invitation from "منى حسن إبراهيم". The accept control sits next to a numbered "موافق" label, so I locate it by position among the screen elements. The test checks the store's IsParentOf directly. Finally it logs back in as the parent and asserts that both the new child and the existing one appear on the home screen.